The coroutine loaders in ManagerSound and ManagerResource call their output parameter "aa", which says nothing about its purpose. Readers have to dig into the implementation to learn that the loaded clip or asset comes back through it. The parameter should have a name that states its role.

Right now GetSound and GetSound_Impl in ManagerSound, and LoadResource and LoadResource_Impl in ManagerResource, take a CoroutineParam named "aa". Each implementation writes its result into aa.myParam: the looked-up or loaded AudioClip in the sound case, and Resources.Load(path) in the resource case. The name is opaque, and the comments that refer to it ("aa.myParam stays null") read badly. I'm renaming the parameter to "result" in both files so the out-by-reference role is obvious. That also means updating the XML param tag and the summary text in ManagerResource, and the miss comment in GetSound_Impl.

This is purely a rename. Behaviour stays the same, and on a miss myParam still ends up null. Callers pass the argument positionally, so they are probably unaffected. Still, I should grep for any named-argument use of "aa:", because that would break at compile time. No new test is needed beyond a successful build and the existing sound and resource loading still working.